Live profile tables don't survive having more than one table in a drawing. When a profile is edited, its table is rebuilt from whichever alignment and profile the last table command picked, not from the profile that was edited. If no command has run in the session, the handler fails with a NullReferenceException. With two roads, editing one can rebuild the wrong tables, or fill station columns using the other road's station equations. Each edited profile should rebuild only its own tables, with stations from its own alignment. The same applies to the centreline and other alignment-linked tables.

Today choseAlignment_Modified is the Modified handler for a profile. It looks up tables tagged "SQB" using the ObjectID of the static Table.choseAlignment, and casts that same static to AeccProfile for the rebuild. The handler does receive pObject, the object that raised the event, but never uses it. The comment above the call already admits the problem: the static must be set, or the call throws a NullReferenceException. The table-building code has the same issue with stations. Every call to Utilities.StationEquationCalculation gets the static Table.align, while elevations come from sqx, the profile being tabulated.

So the cause is shared state. Table.choseAlignment and Table.align hold whatever the most recent command selected. They say nothing about which profile was edited. After a reload they are null, so the first edit throws. With two profiles tabulated, say Road A's FG and Road B's FG, editing Road A's profile after a table was made for Road B finds nothing tagged with Road B's id, or rebuilds Road B's table. Even when the right profile is picked, the station columns use Road B's equations, which gives wrong K-stations wherever the two roads' equations differ.

The fix is to take the identity from the event itself. pObject's ObjectID drives getsset, and pObject cast to AeccProfile is what gets rebuilt. For stations I use sqx.Alignment, which is probably the alignment the profile belongs to, so every station comes from the same road as the elevations. I considered setting Table.choseAlignment and Table.align at the top of the handler, or re-reading them per table from the xdata. Both keep a global that any other handler or command can overwrite. The event already says which object changed, so carrying that through is simpler and can't go stale. The other branches (pv0, pv1, pv2 and the plain pv4 case) get the same change, so no station cell is left reading Table.align.

Edge cases: if pObject isn't a profile, the as-cast yields null. That is only reachable if the handler is attached to something else, and it behaves no worse than the old cast of the static. Tables whose xdata carries id 0, the templates in the blocks, still won't match a real ObjectID. I should check that sqx.Alignment is populated for every profile the command accepts, including profiles whose parent alignment has station equations, because that is exactly the case this change is about.

The same pattern lives in the centreline table handler (aTable.choseAlignment with "ZQB") and in the "CGB" and "DLB" handlers (se.choseAlignment). Each should use its pObject the same way, so no alignment-linked table depends on the last command's selection. I also need to look at what else in the code still reads Table.align or Table.choseAlignment. That decides whether those statics are still needed at all, or only at command time.

The live-table tests need a second road with different equations and its own FG profile. The Tagged lookup has to pick a table by the owning object's id, not just "any non-zero id", since there will now be several tagged tables. The tests should show three things. Editing one road's profile rebuilds that profile's "SQB" table and leaves the other road's table alone. Its station columns use its own alignment's equations, not the other road's. The handler works in a session where the other road's table command ran last.